In the centipede head enemy script, the loops that walk a transform's children cast `childEnumerator.Current` to `object` when assigning it to an `object` variable. That cast does nothing and clutters code that is already awkward to read. It should be removed so these loops read cleanly. Behaviour must stay exactly the same.

Three methods in EnemyTrickFinalCentipedeHead walk a transform's children the same way: HasChildRecurse, MakeVisible and FlashChildrenRecurse. Each gets an enumerator from UnityRuntimeServices.GetEnumerator and assigns `childEnumerator.Current` to a local declared as `object`. `IEnumerator.Current` is already typed `object`, so the explicit `(object)` cast is a no-op. Dropping it changes no semantics: there is no boxing, no conversion and no change in overload resolution. The later `(Transform)` casts at the recursive calls still do the real conversion, and the local is still passed to UnityRuntimeServices.Update as before.

I could go further and rewrite these loops as `foreach (Transform child in t)`. That would also change whether UnityRuntimeServices.Update gets called, and I don't know its side effects without checking. So I'm keeping the change to the redundant cast alone. No other code needs to change. There is nothing new to test, beyond confirming that the script compiles and that the child recursion behaves as before.